The networking code is cluttered with casts that restate types the values already have: the latency text, the rejection data on disconnect, and the current socket in the net manager. Clean them up so the code reads plainly, with no change in behaviour.

Right now OnlineLobby casts latencyText to TMP_Text before setting its text. It also casts disconnectInfo.AdditionalData to NetDataReader before reading the deny-reason byte, and it imports LiteNetLib.Utils only to name that type. CHNetManager casts _currentSocket to IConnectionClient before each call to IsActive, Terminate and PerformNetworkCycle. If the declared types already match, these casts do nothing and hide what the code actually does. I plan to drop them and not wrap the calls in helpers, because a helper would only move the noise somewhere else.

Each removal is safe only if its premise holds, so I need to confirm the declarations. latencyText must be declared as TMP_Text or a subclass, and AdditionalData must be typed as NetDataReader. _currentSocket's declared type must expose those members publicly. If they are implemented explicitly, the cast is still needed. I also have to check that nothing else in OnlineLobby uses LiteNetLib.Utils before I remove that import. A build is the main test. After that, a rejected connection should still map ServerFull and ServerFull2 to the same text, and the latency display should still update.